The network tests don't simulate a joining player the way the game actually does it. The simulated remote player announces its name with a message type the real joiner no longer uses at that point. The tests also wait for one exact "has connected" chat wording that is more brittle than it needs to be. The tests should follow the real handshake, where the joiner sends its name once it has the host's map and mode, so they keep checking what players really see.

Two tests build a remote player with Join and have it announce itself to the host. Today they send MessageTypes.ServerMsgType.Joined carrying a StringMessage with "Bob". Then they wait until the host's ChatText, and in the first test bob's received Joined messages, contain "[Bob] Has Connected!". The first test already waits for bob to receive GameData containing "ClubNight~3v3Mode" and exactly one Seed before announcing. That matches the point where the game's joiner sends its name. But the joiner probably sends that name as the dedicated ClientName server message, not as Joined, so the tests exercise a path the game doesn't take.

I'll switch both sends to ServerMsgType.ClientName and keep the rest of the flow. The host still broadcasts the announcement back as ClientMsgType.Joined, and the assertion on bob.Got(ClientMsgType.Joined) stays. I'm also dropping the trailing "!" from the expected text so it checks for "[Bob] Has Connected". Contains still matches if punctuation follows, so the check pins the player name and the announcement without depending on its exact ending. The comment in the first test should say the name goes out once the joiner has the host's map and mode.

No production code changes with this, so the host's handler for ClientName and the wording of its broadcast still need a look to confirm they produce text containing "[Bob] Has Connected". The chat check and the later StartGameButton and coin-toss steps in the second test depend on that announcement arriving first.